When a RepositoryContent is duplicated, the copy loses the persistent texts table and starts with an empty one, so localized texts vanish in the duplicate. Separately, invalidating localization throws when the element array is null. The duplicate should share the texts, and a null element array should be tolerated.

Right now Duplicate creates a new RepositoryContent and copies across the element and input arrays and both parents. It never copies _textsTable, so the duplicate keeps the empty table from its field initializer, and the comment even says so. Anything that reads persistent texts through the copy finds nothing. The copy is documented as shallow and already shares arrays and parents. Sharing _textsTable by reference matches that, and it seems better than deep-copying the table. The trade-off is that edits to the texts through either instance show up in both, the same as with the arrays. I will update the comment to say so.

InvalidateLocalization iterates _elements directly, so a null element array throws. A duplicate, or content that is only partly set up, can probably have that. I will iterate over an empty array in place of null and keep skipping items that are not the concrete types. The input array stays required, and the comment should say that. Tests should check that a duplicate returns the same texts as the original, and that InvalidateLocalization with null _elements does not throw.